When a row is selected in the main reports grid, its note should appear in the Notka box. Likewise, selecting a row in the failures grid should show its annotation in the aAdnotacja box. Saving either one should write a log entry with the old and new text. Today these steps look up the grid columns as "Notka" and "Adnotacja", but the grid columns carry lowercase names. The lookup can therefore fail, so the note is not shown and the change is not logged. Selecting, editing and saving notes and annotations needs to work again, with a correct audit log.

Four places look up a grid cell by name. loadSelectedNote reads grid.Rows[LastSelectedRow].Cells["Notka"] into Notka.Text, and loadAwariaSelectedNote reads awariegrid's "Adnotacja" cell into aAdnotacja.Text. Both run only when the stored row index is not -1. saveSelectedNote and its failure-grid counterpart run the update and then build a log message with Global.add_log. That message includes the cell's current value as the "z:" (old) part, read through the same capitalised names. Only then do they refill the grid.

Both grids are filled from PostgreSQL query results. The column names that reach the grid are lowercase, probably because PostgreSQL folds unquoted identifiers and aliases to lowercase. The capitalised keys therefore don't match. The lookup can fail outright, and because the log lines reuse the same keys, saving is affected as well as loading. The "id" lookups already use lowercase and need no change.

I could quote the aliases in every SQL query so the original capitalisation comes back. That would touch many queries, and every future query would have to remember the quotes. Using the lowercase names the database already returns is the smaller and more stable fix. The tag grid's "Kamera" and "Datatagowania" lookups in the BVMS playback handler have the same problem and get lowercased the same way. The rest of the project still needs a look for other capitalised Cells[...] or column-name lookups against query-backed grids.

The -1 guard stays as it is. A note that is NULL in the database arrives as DBNull, whose ToString gives an empty string, so an empty note still loads as blank. A test should select a row in each grid and check that the text box shows that row's stored note or annotation. It should then edit the text, save, and check two things: the log entry contains both the previous and the new text, and the grid refresh does not throw.